The audio data object still refers to the generated protobuf types under the old Pro.SerializationInterop.AlraDor namespace. The generated serialization types now live under Pro.SerializationInterop.RVProtoData, so this file no longer builds against them. It should point at the new namespace and keep its serialization behaviour, including the deprecated settings-document path, exactly as it is.

Right now the file imports Pro.SerializationInterop.AlraDor and its Audio.Types, and it aliases AudioType and AudioDevice to the DigitalAudio.Types Setup and Device classes. The deprecated Deserialize overload also names Pro.SerializationInterop.AlraDor.Audio.Types.SettingsDocument in full. The generated code now sits under RVProtoData, and the other files in the audio, media, triggering and slide areas are moving with it, so every one of these references has to follow.

The plain namespace import moves over as is. The import of Audio.Types has to become a `using static`, because Audio and its Types are nested classes, not namespaces. That matches the form the sibling audio files are switching to. I keep the two aliases so the body can stay untouched, and I rewrite the fully qualified SettingsDocument parameter to the new path. Its logic stays the same: only main-output routing and the monitor device are read, and the video-feed settings and DisableMainOutputDevice are left alone.

With `using static`, nested type names could clash with other imports, so I should check the build for ambiguity. A test should check that old rundown data still deserializes into the same routing and monitor device.